The IL2CPP field accessor properties name the computed address of a field differently from one accessor to the next. In OptionBtn, the optionType, realReset and resetTime getters call it `value`. Other classes use `val`, `value2`, `objPtr`, `ptr1` or `obj`. Calling a field address `value` is misleading, because in a setter `value` is the incoming argument. Readers who move between these generated-style accessors have to decode each one again. I want one clear, consistent name for "the address of this field" across the accessors, with no change in behaviour.

Each getter in OptionBtn does the same thing. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset returns for the field's NativeFieldInfoPtr. It stores the resulting address in a local called `value`, then dereferences that local as an int, an sbyte compared against zero, or a float. In a getter the name is only confusing. In setters it clashes outright with the implicit `value` parameter, and that is probably why other files fall back to `value2` and similar names.

I am renaming the local to `fieldAddress` everywhere it is used this way, in OptionBtn and in the sibling classes (Chunk, GardenBattleManager, AbyssBuffIcon, GardenBox, GardenBtn, Plant, CreateZombie and others). One descriptive name says what the local is. That beats picking a new per-file spelling. Where a setter keeps the bare object pointer, as in CreateZombie, I name it `thisPtr` so that it is distinct from the field address and from `value`.

The change must stay purely lexical. Offset arithmetic, casts such as (nint) versus (int), dereference types, the realReset non-zero check and the existing comments all remain as they are. In every accessor I touch, I need to update every use of the local, including Plant's second dereference in the return expression. Setters in other files still need a look for leftover names of the same kind. There is no new behaviour to test. Building the project and checking that existing field reads and writes still round-trip is enough.